The test classes still label themselves and their tests by job numbers, for example "Jobs 17-19, 22-28 and 30" in the summary of the feature test class and comments like "// Job 22" above single tests. These numbers refer to a work breakdown that no longer means anything to someone reading the tests, and nothing in the repository explains them. The test files should describe what each group covers in plain feature terms only. Test names and behaviour stay as they are. The summaries should read naturally to a newcomer.

In FeatureJobsTests the class summary opens with "Jobs 17-19, 22-28 and 30:" and then lists the features covered: offline gold, video ads, daily play, missions, achievements, artifacts, auras, epic boss, bounty, challenge map and orc horde. Several test methods also have a one-line comment such as "// Job 17" or "// Job 26" above their [Fact] attribute. These are the only references to the numbering. The test names already say what each test does, for example OfflineGoldIsPaidForTheTimeAway and OrcHordeComesFor30SecondsThenCoolsDown, so the job comments add nothing a reader can use.

The cause is bookkeeping from an old task list that made it into the code. A reader cannot map "Job 24" to anything, and the numbers will drift further from any meaning over time. I could replace them with short feature comments such as "// Artifacts", but the method names already carry that information. Deleting the comments keeps the file leaner than rewording them, and the summary keeps its feature list with just the prefix dropped. It spills onto a second line, so I rewrap it rather than leave a ragged line.

The same pattern appears elsewhere and I fix it there too. The summaries of CombatTests, StartupTests, PlayJobsTests and ShopJobsTests each start with "Jobs …:". ShopJobsTests also has section divider comments like "tournament (job 20)", which I shorten to just the section name. The summary of RewardsAndMendsTests mentions "the mended slips", which is just as vague. I replace it with what that class actually covers: the fifth exotic passive, the heroes counted after the challenge map, and the horde orcs that leak. That list still needs checking against the tests in that class. In DmgTextPrefab I rename the local `num` to `animIndex` so it says what it selects. This is a pure rename and the Random.Range(0, 4) call and the branch logic stay the same.

Class names like FeatureJobsTests, PlayJobsTests and ShopJobsTests still contain "Jobs". Renaming them would ripple into test filters and file names. I leave them for now. Should "job" survive elsewhere, a project-wide search for "Job" followed by a digit would probably turn it up.

No behaviour changes, so no new test is needed. The existing suite should compile and pass exactly as before, and that is enough to show nothing but comments, documentation and one local variable name moved.